The iPhone web controls' design-time code looks up localized strings through several different helpers: CompanyLocalizer, Localizer, Res, StringRes and generated Strings properties. Designer strings should all come from one shared localizer, so that smart tags, designer forms and error messages resolve text the same way.

Right now the ViewScroller smart-tag action list builds its "OpenBuilder" DesignerActionMethodItem with CompanyLocalizer.GetString for both the display name and the description. The keys are "C1ViewScroller.SmartTag.OpenBuilder" and "C1ViewScroller.SmartTag.OpenBuilderDescription". Sibling designers use Localizer, Res, StringRes, or a strongly typed Strings class. That spread is the problem: lookups go through different paths. I'm moving everything in C1.Web.iPhone.Design to C1Localizer.GetString from C1.Util.Localization. The keys stay exactly as they are, so existing resource entries should still resolve. Where the old code used a typed property, such as Strings.C1NavigationList.DesignerForm_Text, it becomes a dotted string key.

This file only needs the two call sites changed. Its using directives probably need a look so that C1Localizer resolves. I'll also check that no remaining references to the old helpers keep them alive. For a test, I'd open the ViewScroller smart tag and confirm the OpenBuilder item and its verb show the localized text, not a raw key.